The controller that builds the "🏠 Informacion del domicilio" chat message is hard to maintain. In the branch that looks up a house after the user picks a street and house, the string variables hold different content from what their names say. Residents are kept in a variable named for temporary permits, vehicles in one named for permits, and so on. Other names are misleading too, such as a list of houses named after streets. I want the names to match their content and the other branches, with the chatbot's output exactly the same as today.

The controller builds the domicile summary in three places. The first and third branches, around the resident lookup by email, are consistent. `ResidentesNombres` collects resident names with a tel link, `VehiculosNombres` collects plates, model and color, `PermisosNombres` collects the one-time permits from `T_Permisos`, and `PermisosTemporalesNombres` collects the `T_Permisos_Temporales` entries. The middle branch runs after the user chooses a house on a street, and there the four names are scrambled. Residents accumulate into `PermisosTemporalesNombres`, vehicles into `PermisosNombres`, one-time permits into `VehiculosNombres`, and temporary permits into `ResidentesNombres`. The "Permisos unicos" and "Permisos temporales" headers are then prepended to `VehiculosNombres` and `ResidentesNombres`.

The final concatenation in that branch undoes the scramble. After "🛌 Residentes" it places `PermisosTemporalesNombres`, after "🚙 Vehiculos" it places `PermisosNombres`, and then `VehiculosNombres` and `ResidentesNombres`. So the user sees the right data today. The danger is that anyone who edits that block, or copies a fix from the other two branches, will very likely put the wrong section under the wrong heading. That is why I want to fix the names.

The simplest correct fix is to rename each accumulator after what it holds. That means `ResidentesNombres` for residents, `VehiculosNombres` for vehicles, `PermisosNombres` for one-time permits and `PermisosTemporalesNombres` for temporary permits. The header checks use the same names. The final string then reads in the same order as in the other branches: residents, vehicles, a `<br>`, one-time permits, temporary permits, then maintenance status. I could instead pull the whole summary into a shared helper, since the three blocks are nearly identical. That would be a larger behavioral surface to verify, though, and this task is only about matching names to content. I leave that for a separate step.

While I'm there, I'll fix other names that mislead in the same way. The list of residents for a domicile is called `Residente` (singular) in all three branches, next to an outer `Residentes` list that means something else. I'll rename it `ResidentesDomicilio` in each. In the branch that lists houses for a chosen street, `ListadoCalles` actually holds `Domicilio.Casa` values, so it becomes `ListadoCasas`, including its two uses in the numeric and alphabetic LINQ splits. I'll also collapse each `Resultado = ""` followed by `+=` into a single initialization in all three places. That changes nothing at runtime.

Every rename has to reach every use. That includes the `Length > 0` header checks and the concatenation, because a missed one would either fail to compile or, worse, compile against a same-named variable with different content. Ordering matters too. Each variable must be declared before the loop that fills it, and `PermisosTemporalesNombres` must be declared just after the temporary-permit query, so the middle branch ends up laid out like the others. The HtmlEncode calls stay exactly where they are.

A test should compare the full `Resultado` text from the street-and-house branch before and after, for a domicile with at least one resident, one vehicle, one active one-time permit and one active temporary permit. The output should be byte-identical. It should also cover a domicile with no permits of either kind, to confirm both permit headers are still omitted. And it should cover both `Morosidad` states, so the maintenance line ("❌ Moroso ❌" for the moroso case) still appears just before the closing question.